Other code in the project expects some names that this file does not yet provide, so it fails to compile. It refers to a multi-language file name constant on MLG_WNAIEFUNC, to mixed-case names for the SaveType values, and to the Word Application and Document interop types. Add these so the project builds again and existing behavior stays the same.

Right now MLG_WNAIEFUNC only has the strID enum, and there is no name for its language resource file. SaveType only has NEWNOTE and APPEND. The Word interop namespace declares some interfaces, such as _Document and one with a Text property, but it has no Application coclass interface and no Document interface. Callers elsewhere probably use a filename constant, the spellings NewNote and AddToNote, and Application.Documents and Application.Visible. So I add a constant CMultiLanguageFileName with the value "WNAIEFUNC.MLG". I add NewNote and AddToNote as enum aliases set equal to NEWNOTE and APPEND. I prefer aliases to a rename because the underlying values stay the same, and any code or stored value that uses the old uppercase names keeps working.

For Word, I declare Application with the standard Word Application GUID, linked to ApplicationClass through CoClass. It exposes only Documents (DispId 6) and Visible (DispId 23). Document derives from _Document with the 0002096B GUID. I still need to confirm that ApplicationClass and Documents are declared somewhere with matching GUIDs, because these minimal declarations must agree with the dispatch IDs. A build of the dependent files is the real test. After that, a smoke test should confirm that NewNote equals NEWNOTE and AddToNote equals APPEND.